The Connect web client can report whether an adapter is enabled, but it has no way to ask whether an adapter is inhibited. Pages and tests that need to show or check an adapter's inhibited state cannot get it through the client. The client should offer this query.

The adapter client interface has GetAdapterEnabledAsync, in two overloads: one with a cancellation token and one without. It has no matching inhibited query, even though the API exposes a GetAdapterInhibited operation. I want the new query to look exactly like the enabled one, so callers find it next to it and use it the same way: GetAdapterInhibitedAsync taking an adapterId, plus an overload that also takes a CancellationToken. Both return Task<bool>, with the same XML doc pattern and ApiException remark.

Adding members to the interface breaks every implementation until each one has them. The concrete client gets a token-less overload that passes CancellationToken.None, and the other overload calls InvokeAsync<bool>("GetAdapterInhibited") with adapterId. The profiling decorator gets both overloads too, wrapping the call in a Profiler step. Other implementers, such as test fakes, probably need a look. A test should check that the value the server reports for an adapter comes back unchanged through the client.